The closing totals of the 480.6SP listing ("FIN DEL LISTADO") do not match the payee blocks above them. Service amounts are counted or dropped depending on whether the payee is an individual or a corporation, and on whether the last payee listed carries an exemption code. A corporation's withholding also lands on the wrong row. Each total should be the sum of what its row shows in the blocks, in any order, without doubling on reprint.

Today `SumarGTotales4806` adds `TSPrest` to `TTSPrest` only when `valor7` is "1", and `TSPrestC` to `TTSPrestC` only when it is "2". The withheld side does the same split. For a corporation it adds `TSPrestR`, not `TSPrestC R`, into `TTSPrestCR`. So whatever a block prints on the other service row never reaches the total, and a corporation's corporate withholding is wrong. `F480PrintListado4806SPTotal22` makes it worse. It branches on `valor13`, which is the exemption code of whichever payee `GetDatosSubContratados` read last. When that payee is exempt, it prints one exempt total and zeros for the rest of the service block, even if other payees had non-exempt amounts.

The fix is to make the totals follow the rows. In the non-exempt branch, add `TSPrest` to `TTSPrest` and `TSPrestC` to `TTSPrestC` unconditionally. Add `TSPrestR` and `TSPrestCR` to their own totals whatever `valor13` holds. The totals printer then prints all four service totals in order, with no branching on `valor13`. I do not key this on payee type, because the blocks themselves do not.

The 2021+/Flag 4 `ValServTI` tally still splits by `valor7`. That is a separate accumulation and probably deserves its own look later. For now I only fix its comment, which pointed back to the split I am removing.

The test needs these pieces:
- Only C001 is exempt, and it is listed last, so a trailing exempt payee used to zero the block.
- Corporation C002 gets a payment with served services and withholding.
- The Serv Prest Ind/Corp rows and their Ret. columns are checked against the block sums.
- The existing two-pass print loop keeps guarding against double counting.